Shell scripts set on/off workflow settings such as RoadOuterSegmentAsTie, but today a switch accepts only words like "true" or "false". Users write 1 or 0 for switches, and that fails with a format error. A switch should also accept 1 and 0.

Set converts the incoming text with Convert.ChangeType into the type of the current value, using the invariant culture. For a bool setting that conversion parses the string as a boolean, which accepts "true" or "false" but not "1" or "0". So a shell line like "set RoadOuterSegmentAsTie 1" probably surfaces the FormatException that the doc comment already declares. The fix is to special-case a bool value when the text is exactly "1" or "0", mapping "1" to true. Everything else still goes through ChangeType, so "true" and "false" keep working, and doubles and strings keep their behaviour. I keep the match exact: " 1" or "2" still falls through and fails as before rather than being guessed at. I also update the doc comment to note that a switch takes 1 or 0.

The road-staking shell test currently uses "true". I switch it to "1" so the test exercises the new path. The same output assertions should still pass: the tie segments at offsets -6.000 and 6.000, "cut -  fill 25.00%", and "Stake Location In Tolerance". That pins down that 1 really turns the switch on.